The script analysis needs a defined result for its quick, AI-free pass. It should give a summary card (scene count, estimated runtime, word count, dialogue share, speakers, scenes without dialogue, longest scene, time per act) and a list of remarks tagged by topic. The report and the analysis screen both depend on this result.

AnalysisReport already carries a QuickFacts summary and a list of AnalysisFinding, but neither shape is declared beside it. I want both as positional records next to the report, so the whole result of a run can be read in one place and stays immutable. QuickFacts holds plain numbers and the longest scene's title and length. AnalysisFinding is just a topic from AnalysisTopic, a title and a detail. These are the local counterparts of the AI findings, which stay in their own class because those carry JSON-named string fields, a quote, scene numbers and a priority.

ActSeconds is an array indexed by Phase. The code that builds it must size it to cover every phase, and an act with no scenes should read zero, not be missing. A project with no scenes needs sensible defaults, probably an empty title and zeros. DialogueShare should stay between 0 and 1. Tests could pin down a small sample project: its scene and word counts, and that the per-act seconds probably add up to Seconds.